Starting a stage rejects teams that the client considers valid. The client names heroes in the start-stage request by their hero template id, the same id it uses everywhere else for heroes. The server instead treats those numbers as per-account hero instance ids, so a real team comes back as STAGE_HERO_INVALID, and an instance id can slip through. The server should accept template ids for heroes the player actually owns, and count a hero as owned only once it has been obtained. It should reject anything else, so stage play works for real clients.

Today the start-stage handler checks each hero number in the request against the account's hero instances. The stage tests are built the same way. They seed the account with two heroes, instance ids 11 and 12 with template ids 1001 and 1002, call Start with 11 and 12 to get RET_OK, and use 99, which matches nothing, to get STAGE_HERO_INVALID. So the tests pin down the instance-id contract that the client does not follow. The client identifies heroes by template, and a player holds at most one hero of each template, so the template id is a stable key for "this hero in my roster".

The fix is to resolve each requested id against the Hero.TemplateId of the account's heroes, not Hero.Id. I considered keeping instance ids and mapping them on the client instead. But the client has no reason to carry server row ids, and the protocol elsewhere speaks in templates, so the server should adapt. I also considered accepting either kind of id. That is ambiguous, because the two number spaces could overlap, and it would keep a quiet route for invalid teams, so template id only.

Ownership also needs a sharper meaning. An entry in account.Heroes probably does not by itself mean the player can field that hero. There are likely entries that track progress before the hero is actually obtained, and those carry an EvolutionGrade of zero. I want the lookup to require a positive EvolutionGrade, so a hero that only exists as a placeholder cannot be sent into a stage. I still need to check how EvolutionGrade is set when a hero is granted, to confirm that a newly obtained hero really gets at least 1 and the check doesn't lock out legitimate heroes. Because of this rule, the test fixture has to give both seeded heroes EvolutionGrade 1. Otherwise they would count as not owned and every start would fail.

Edge cases: an empty hero list stays STAGE_HERO_INVALID. A template id the account lacks is invalid. An instance id such as 11 must now be invalid too, which is the clearest sign the contract changed, so the negative test should use 11 rather than 99. Duplicate template ids in one request need a look. If the current code rejects duplicate instance ids, the same should hold for template ids. Anything downstream that stores the team on the in-progress stage, or hands out per-hero rewards or experience at stage end, has to resolve the hero from its template id, or else store the resolved Hero object. I need to review the end-stage and sweep paths for places that assume the stored ids are instance ids.

Other code that builds start-stage requests needs the same switch to template ids. That includes test helpers, bots and any other handler that reuses the validation. I should look for shared helpers so the two id spaces don't get mixed.

For the tests, every Start call becomes template-based: 1001 and 1002 for the win-and-sweep test, 1001 for the stage-order, box and elite-reset flows. STAGE_HERO_INVALID should be pinned down for both an empty team and the instance id 11. The existing expectations on rewards, stars, stamina, chapter progression, boxes and reset counts stay as they are. That shows the id switch changes only how heroes are recognised and nothing about stage results.